In the output statistics grouping, the loop over formation batches uses vague names, `list` and `lista`, which say nothing about what they hold. They should be renamed so each batch of result items reads clearly. Behaviour must stay exactly the same.

The loop groups `outputResultItemlist` by `FormationName` and walks each group. The group variable is called `list` and its materialised copy is `lista`. Neither name says that this is one formation's batch of `OutPutResultItem` rows. `list` is also easy to confuse with an actual `List`, since `ToList()` is called on it. The comment above already speaks of "the batch", so I am naming the group `batch` and the materialised rows `batchItems` to match.

This is a rename only. `UpdateTime` still comes from the first item's `StartTime`, `OKChlCount` still counts `IsOK` items, and `ChlCount` is still the total. An empty group cannot occur with `group by`, so indexing `[0]` stays valid. The same clean-up of loop variable names is being done in the tab-page and data-grid checkbox loops elsewhere. No new test is needed beyond the existing statistics output, which should stay identical.